In the StudentManager wake-up setup, the local variable holding the start time of the first go-to-school AI step is called `t1`. That name says nothing about what the value is. The code should read clearly and should behave exactly as it does now.

Right now the loop takes `gotoai.GotoSchoolAI.AItime[0].BeginTimeE` and stores it in a `CharacterAI_Time.Times` local named `t1`. It uses that local twice. First, its `Getfloat()` result becomes the `CharacterAI`'s `WakeupTime`. Second, it is passed as the start argument to `ai.SetTimeNextMove`, together with `aiset.GetEndTime(0)`. The nearby Japanese comments explain that this value is the begin time of the go-to-school step. The name `t1` doesn't say that, and it hints that a `t2` might exist when none does.

I'm renaming the local to `gotoSchoolBegin`. It matches the source field and the comments. I'm keeping the local rather than inlining the long member chain in both places, because the chain would otherwise appear twice. Both uses need the new name; nothing else changes. A rename carries no behaviour risk, so compiling is enough, and at most I'd confirm that `WakeupTime` is still set from the same value.